Two import paths break on input they should simply reject. When I double-click the chart to load a spreadsheet, only a file that is not a workbook at all gets the "导入失败，请检查文件内容" message. A workbook with too few columns, or one whose first column is not a time, breaks the import instead. Likewise, opening a batch-parameter config file that lacks the 机器码序号 entry fails outright, although every other missing field just loads as empty. Both cases should degrade gracefully: a bad table reports the failed import, and a config file missing the machine number still loads everything else and leaves the number unchanged.

In the chart import, the handler reads the workbook into a DataTable and only checks that it is not null. It then indexes the value columns and converts every first cell with Convert.ToDateTime. The code's own note admits that an unconvertible time cell is not caught and aborts the import. A table with only two columns probably fails the same way once it reaches the missing column. In the config loader, num_MachineCode is set through Convert.ToDecimal on the ini value, and an absent or empty key yields "", which throws.

For the chart, I would rather reject the table before touching the chart than wrap the loop in a catch. The guard is at least three columns and every first cell parsing as a DateTime. Failing that, the code falls through to the same branch that reports the failed import. That keeps one message for every unusable file, and the chart is never left half-updated. For the machine number, decimal.TryParse with an assignment only on success leaves the control's current value in place. That matches the wanted behaviour, and the existing comment needs rewording to say so.

The tests need real workbooks, so I add a small helper that builds a DataTable from rows of strings and writes it with NPOIExcel.DataTableToExcel, asserting the write succeeded. The chart test then loops over three files: plain text, a two-column table, and a three-column table whose first column holds "A1". It expects the same failure message each time. For the config, I copy the saved ini without the 机器码序号 line and clear txt_setPwd first. After the load I check that the password comes back as "654321" and the number stays at 5. Because the machine number is read last, the restored password shows the load actually ran rather than being skipped.

One catch is that Click posts the handler without waiting. An exception thrown inside it would never reach the test. So Ui.Post and Click have to return the IAsyncResult, and the test helpers need an End that waits on it and rethrows. That makes a regression in the config path fail the test instead of passing silently. The same harness file needs those signature changes, and this test file needs System.Data and BMSBatteryDAL imports.